The update page's view model is hard to read and risky to edit. Mode checks compare the selected index against bare numbers, the update-type value is built by adding bare 1, 2 and 4, a cached protocol-name field has an awkward name too close to the real protocol field, and there is a leftover unused local. Anyone touching this code must guess what each number means. I want the same behaviour, with every condition and sum stating its meaning in the code, so that later changes to modes or update types are less likely to break silently.

The page view model decides a lot from plain integers. EepromInitEnabled is set when SelectedIndexEepromMode + 1 == 1. setEEPROMFileMapLanguage switches to the download labels when the same expression equals 3. setPowerOffOnVisibility repeats the "== 1" test, and the flash side mirrors the first two of these with SelectedIndexFlashMode. When the procedure description is built, updateType gets 1 for software, 2 for EEPROM (only when EepromFileBoxText is not blank) and 4 for flash. None of these numbers says what it stands for. The comments try to explain them, but comments drift.

I will compare against named members instead: EepromMode.Write and EepromMode.Download, FlashMode.Write and FlashMode.Download, and E_UpdateType.SW, EEPROM and Flash, each cast to int. I keep the "+ 1" on the selected index rather than rewriting the tests in zero-based form. The modes are 1-based everywhere else, including command-line parsing, so keeping the +1 means each enum value can match the mode number a user types. Before relying on this, I need to check that Write is 1 and Download is 3 in both mode enums, and that the update-type members are 1, 2 and 4. If any of them differs, behaviour changes quietly, so this is the main thing to confirm.

The field sW_Protocol sits next to swProtocol, an EProtocolType, and the two are easy to confuse. The comment in the description code already has to warn that they are different. I will rename the string field to swProtocolName and update its three uses: the reset when the CPU is cleared, the caching in SetPGGEnabledStatus, and the description entry. I will also update the comment so it names the new field. The local eepOptStr in the procedure-string builder is declared but never used, so it goes. In the file that opens the installer info, the task variable t3 becomes task for the same readability reason.

In the argument handling, the three lookups cast argsParser.eepromMode, flashMode and flashBank to int before subtracting one. I will drop those casts, which is only correct if those members are already ints. I need to confirm that on the parser. The out-of-range handling must stay the same. A mode of 0 gives index -1, and a value above the list size overshoots. List indexing throws ArgumentOutOfRangeException in both cases, and that adds "-eeprom_mode", "-flash_mode" or "-flash_bank" to errorCodes. The ContainsKey guard in setPowerOffOnVisibility is untouched, so a blank entry or an index without an EEP_ mapping still cannot throw there.

Nothing outside these spots needs to change as long as the enum values line up. If the enums are declared in another project, the file may need a using directive for them, and that still needs a look.

A test should lock in the behaviour rather than the names. updateType should be 1, 2 and 4 for software, EEPROM with a file, and flash alone, and the matching sums for combinations. EEPROM selected with a blank file box should add nothing. EepromInitEnabled and FlashInitEnabled should be true only for the first mode. The download label texts should appear only for the third mode. PowerOffOnVisibility should be Visible only for the first EEPROM mode combined with PGG12B068_EEPROM. Finally, the command-line path should record an error code for a mode or bank of 0 and for a value above the list size.